The configuration tool's pane manager no longer builds against the current pane library. The restart pane (both overloads), the "Messages in Process" dependencies pane and the search-and-replace pane each decide whether to build a new pane by comparing the result of the active page's TryActivatePane with a value that does not match what that method returns. Several of the file's using directives also name namespaces that do not resolve. The file should compile again, and each of these panes should exist only once: built on the first request, and brought back to the front on later requests.

Each of the four single-instance openers in PaneManager follows the same pattern. It calls ActivePage.TryActivatePane with the content type and a null key, receives the pane through an out parameter, and builds new content only when the result equals OpenOrActivate.Opened. In that branch it creates a RestartPaneContent, SFQDependencyContent or SearchAndReplaceView (with its ReferenceBuilder and SearchRepCmdBuilder) and wraps it with CreateContentPane. Otherwise it uses the returned pane as is. The comments state the intent: only one restart, dependencies or search-and-replace pane exists at a time.

The cause is that TryActivatePane now returns PanePage.ActivePaneStatus, and the adapter openers in the neighbouring layout file already declare their status variable with that type. OpenOrActivate probably came from the SELLELIN.Controls.ViewPaneLibrary.KeyProviding namespace, which is why that using sits at the top of this file. Comparing an ActivePaneStatus with an unrelated enum fails to compile. The member that means "no pane of this type and key was found, so build one" is ActivePaneStatus.notFound. The adapter openers are moving from openedNewPane to notFound for the same check, so I follow them and keep both files consistent.

I could keep the result in a local status variable, as the adapter openers do. These four methods only test the result once, though, so comparing inline keeps them close to their current shape and changes only the enum member. I considered other ActivePaneStatus values, for example testing for "not activated", but that would reverse the meaning. The branch must run exactly when the page reports that nothing exists yet. In every other status the out parameter already holds the pane that was found and activated, and the code returns it unchanged, as before.

The using block needs cleaning too. Cert and TransactionManager are types, not namespaces. ProcManager refers to TransactionManager.SType and calls m_parent.SetSchema with it, and another adapter control already switches to a using static for Cert. So here I turn both into using static directives. That keeps the nested members reachable without qualifying them at each use. I also drop the directives this file does not need: KeyProviding, Dialogs.ConstraintDialog, EditModel.AutomationSchemas, Tools.Core and ProjectManagement.VM. I still need to check for a build error after that. If one appears, something in the unseen middle of the file still used a type from one of those namespaces, and I would restore only that directive.

Edge cases: the key passed is null for all four panes, so matching is by content type alone. A second restart pane with a different title therefore reactivates the first one and keeps the old title. That is the existing and documented behaviour, and I leave it alone. The xOffset/yOffset overload of OpenRestartPane shares the same check, so it also has to move to notFound, or the two overloads would disagree. Other call sites elsewhere in the project that compare against OpenOrActivate or openedNewPane probably need the same treatment. I will search the solution for both names.

A test should pin down the single-instance contract against a page. The first call to OpenRestartPane, OpenRestartPane with offsets, the dependencies opener and the search-and-replace opener each create one pane with fresh content. A second call returns that same pane instance, does not construct new content, and, for search and replace, does not build new ReferenceBuilder or SearchRepCmdBuilder objects. After the pane is closed, the next call should build a new one. The project compiling cleanly with the narrowed using list is the first check.